Several problems in the game manager show up during play. When a player starts a stage with some stored revivals, every revival icon lights up, not just one per revival, so the HUD shows the wrong count. The paid-revival cost lookup can read past the end of the cost table when the table has fewer entries than the number of allowed paid revivals. The revival popup check and stage completion can also hit null references when the assassin button or the map info object is not set in a scene. The HUD should be correct, and these paths should not crash.

At setup, when nRevival is above zero, the code calls ShowRevivalCount. The comment says that call turns on every revival icon, and CheckRevivalCount later hides them one at a time from the last. That only works if the visible count starts out equal to nRevival. Right after ShowRevivalCount, I will deactivate each entry of m_objRevivalSprite from index nRevival to the end of the array, guarding against a null array. I am not changing ShowRevivalCount itself, because other callers probably depend on it turning everything on. If nRevival is at least the array length, the loop simply does nothing. I should still check how CheckRevivalCount picks which icon to hide next, so it stays in step with this new starting state.

In RevivalPopupCheck, Popup and _btnAssassine are computed at the top of the method, before the later m_objAssassineButton != null check, so that check cannot protect them. I will make both assignments null-conditional. Popup.ButtonItemTan is still assumed to be present once Popup exists. The cost lookup has a real off-by-bounds bug. It indexes m_AssassianCost when nTmpssassineCountInGame is below m_AssassineCountInGame, but the array length can be smaller than that. The bound should be m_AssassianCost.Length, and the existing else branch then handles counts past the table. The outer condition already limits the count to below m_AssassineCountInGame, so nothing is lost.

At stage completion, GetMapInfo.SetLevel runs with no check. I will guard it so that ShowCompletePopup still runs in scenes with no map info, where the star save is just skipped. Tests should cover three cases: the number of active icons matches nRevival right after setup, a cost table shorter than m_AssassineCountInGame falls through to the fallback cost without an exception, and completion works with no map info.